Several buttons on the main till screen do nothing when pressed: Search Customers Table, Loyalty, and Split in this area, and similar buttons elsewhere on the form. Their click-handling code exists, but clicking runs none of it. These buttons should respond to a click again, including the barcode-mode error, so staff can use the features from the till.

Right now btnSearchCustomersTable_Click, btnLoyalty_2_Click and btnSplit_Click are plain private subs with the standard sender/EventArgs signature. They have no Handles clause, so nothing connects them to the buttons' Click events. I can't find an AddHandler for them in this file either, so the body never runs: not the barcodeFlag = 1 branch that calls showBarcodeError when enterKeyPressed() returns 1, and not the normal path. The buttons are probably declared WithEvents in the designer partial, as btnBill_1 is in the split-bill part of frmMain. If so, adding Handles btnX.Click to each sub is the simplest fix and matches how VB wires designer events. I'd rather do that than add AddHandler calls in the form's load code.

The same gap exists in the other frmMain partials: voucher, pay table order, no sale, delivery, append, the cash buttons, the split-bill buttons and the P buttons. All of them need the same fix. I still need to check two things. First, that each control name is really declared WithEvents, or the Handles clause won't compile. Second, that no AddHandler already exists anywhere, because that would make a handler fire twice. A test should confirm that one click runs each handler exactly once, and that with barcodeFlag = 1 the error appears only when enterKeyPressed returns 1.